Heroes sent on a side quest still show up in the map hero picker as if they were free. They can also end up in the starting team, either because the picker remembers them from an earlier selection or because it auto-fills with the strongest heroes. A hero cannot be in two places at once. The picker should leave away heroes out of the team it builds. It should still list them, marked as away on their side quest, so the player can see where they are.

Today the picker builds `heroes` from the user's units, filters by `m_OnlyAffinity` and orders by `displayPower`. It uses that one list for three things: to check the remembered IDs read from PlayerPrefs, to auto-fill the first `MAX_UNITS` slots when nothing valid was remembered, and to create a `MapHeroPanelData` for every hero. Nothing asks `SideQuestManager`, so a hero out on a quest counts as available everywhere.

My fix is to get the away IDs once from `FindHeroesInSideQuests()` and build a `free` list from `heroes` minus those IDs. The remembered-selection check and the auto-fill both use `free`, which means an away hero can never be restored or auto-picked. The panel data still loops over the full `heroes` list, because I want away heroes to stay visible and not silently disappear. For each away hero I call `SetSideQuest` with the user side quest whose `units` contains that hero, skipping null entries in `userSideQuests`. Using `First` assumes the two calls agree about which quests exist. That holds if `FindHeroesInSideQuests` reads the same list, which I should probably confirm.

Other pieces need to change too. The side quests must be loaded at startup, otherwise away heroes are unknown until the side quest menu is opened. `MapHeroPanel` has to reset its away mark when a panel is cleared for reuse, and the mark has to start hidden in the side quest menu's panels. Whether tapping an away hero still adds it to the team depends on how `ButtonUnitSelected` handles a panel with a side quest set; I need to check that. The test should send a hero on a quest, open the map picker, and assert three things: the hero is not in the selected units, a slot is left empty, and clicking the hero's panel still does not select it.